When a customer's address is saved with "Nome no documento" left blank, the address keeps no name at all. The lists still show the person's name, but fiscal documents built from that address read only the stored document name. So an NF-e for such a customer, as produced by the sale import in frmNFe, ends up without the customer's name as the recipient (xNome). A blank "Nome no documento" should mean the person's own name everywhere, including on signed notes, so that a customer registered the usual way can be invoiced without filling in that field.

Right now the parameter setup turns a blank or whitespace NomeCF into DBNull, and both the insert and the update write @NomeCF directly into the NomeCF column. The comment there explains the intent: the lists read COALESCE(NomeCF, Nome), so a null counts as "use the person's name". That works for the screens that do the fallback. It fails for anything that reads NomeCF on its own, and by the sound of the J35 scenario the NF-e building path is one of those, since the recipient name comes out empty on the signed note.

I could add the same fallback wherever documents read the address. But that means tracking down every consumer, and the document code is more than one place. The simpler fix is to make the stored value right: when the address is saved with no document name, store the person's own Nome. Existing readers that already do COALESCE(NomeCF, Nome) keep working unchanged, because a blank NomeCF now holds the person's Nome for newly saved rows.

I want to do this in SQL, not in C#. In the insert and the update I will write COALESCE(@NomeCF, (SELECT Nome FROM Pessoas WHERE idPessoa = @idPessoa)). That avoids an extra round trip, and the insert already runs inside the caller's transaction t. That matters when the person and the address are created together, as in BLLPessoas.Incluir: the Pessoas row is probably written earlier in that same transaction, so the subquery sees the name. The update statement uses only cn, not a transaction, and reads whatever Pessoas holds at that moment. I will leave the blank-to-DBNull conversion in Parametros as it is, because it is what triggers the fallback. Its comment needs to say the blank is now stored as the person's name, for the documents' sake.

There are some edge cases. If someone later renames the person, addresses saved with the fallback keep the old name. That is a snapshot, which is probably acceptable for a "name on document" field, but worth noting. Rows saved before this change still hold null until they are edited, so documents for old customers may still need a look or a data update. If the Pessoas lookup finds no row, COALESCE yields null, which is the same as today's behaviour. A non-blank NomeCF is passed through untouched.

The test should go the whole way through. Create a customer with an address whose NomeCF is left blank, sell them two items, and build the NF-e through AtendimentoToDFiscal. Then sign and emit it in production mode with SEFAZ unreachable, and assert that the signed XML's xNome equals the person's Nome. It is also worth checking that an explicit NomeCF still wins.